The UDP socket wrapper keeps its subscribed data-received delegates in a field called `bh`, a name that says nothing about what it holds. Along with other small cleanups in the networking code, it should get a descriptive name so the event plumbing is easier to follow and maintain.

The class exposes a data-received event with explicit add and remove accessors, each marked Synchronized. They combine or remove delegates on a private `UdpReceivedEventHandler` field named `bh`. `baseSocket_OnDataReceived` copies that field into a local before checking it for null and invoking it, and it only proceeds when the sender's socketID matches baseSocket's. The name `bh` is unclear. It reads like something else entirely, and the reader has to trace the accessors to learn that it is the event's backing store. I'll rename it to `dataReceivedHandler`.

This is a pure rename: the field's type, the locking on the accessors and the copy-to-local pattern stay exactly as they are. Because the field is private, the only other references should be the ones already noted, though I'll search the class to make sure nothing else touches `bh`. No behaviour changes, so a successful build plus an existing subscribe, receive and unsubscribe path still firing correctly is enough to confirm it.